In the 3D tiling scene, several things are broken since tile texture names started carrying sizes in metres rather than centimetres. Laid tiles no longer count as matching the tile in hand, and the estimate window prints metre values labelled "см". The walls the camera should see through are the ones left visible. Furniture and boxes placed on the 2D plan never appear in the room. The model gizmo has no handles to grab, and tile zones cannot be dragged. The room should look right from outside, tile like the plan, and report sizes in centimetres.

Right now create_room builds only the walls and the floor, so the furniture in active_model_room and the boxes in active_korob_room never get into the 3D room. Both lists hold triples: for models a base position, a rotation and a size, and for boxes a centre, a rotation and a size. I'll build them from create_room just after create_pol. A model becomes a cube with its mesh vertices raised by 0.5 and its BoxCollider centre moved to match. That puts the origin on the floor, so scaling by the stored size grows the model upward from its base. Its rotation is the stored one minus the Rotation of the matching ModelData at index i/3, and its texture is that entry's tex_project. A box gets an empty "_korob" parent placed at its centre lowered by half its height. Under it go four "_wall" sides and a top called "pol", so the existing tiling code can treat them like walls and a floor. Each side goes through change_mesh_tile with a unit square and two-sided on. Both loops check i + 2 < length, so a trailing incomplete triple is skipped rather than read out of range.

The gizmo rulka is an empty object at the moment, so there is nothing to pick. I'll give it four thin cubes. The ones named x, y and z stand along their axes, each offset by half its scale so it starts at the gizmo's origin. A flat translucent plate named xz is for turning. Each carries _3D_model, which presumably reads the handle's name to know which axis it drives.

view_wall takes the dot product of the wall-to-camera vector and the wall-to-"_back" vector. "_back" points into the room, so a wall lies between the camera and the room exactly when that product is negative. Those are the walls to hide, but the current test keeps them active. Flipping the comparison to greater than zero fixes it, and I'll correct the comment too.

Texture names are now "tip*x*y*n*" in metres, for example "0*0.3*0.3*0*". is_good_texture still multiplies the tile's localScale by 100, so nothing ever matches. I'll compare against the scale directly and tighten the tolerance from 0.1 to 0.001 to fit the new unit. For the same reason SetWindow_Calc prints "0.3x0.3 см". It should take the size from tile._iUser.size times 100, formatted "0.#", so a 30x30 tile shows as 30x30 and half-centimetre sizes stay readable.

For zone dragging, the zone made in create_zone has no collider, so a ray never hits it. It needs a BoxCollider before _3D_zone is attached. Once a drag ends, the Zone_list record has to follow the zone. I'll find it by its old pos, set the new world position and local centre, and flag need_save_Undo so the move can be undone. Matching on old_pos relies on Unity's approximate Vector3 equality. Two zones at the same spot would both move, which I accept for now.

create_cursor currently parks the template in cursor_GameObject while callers probably keep their own plitka, so an old template can linger. It should destroy plitka and return a fresh local object.

Tests should pin down several things. Every laid tile on a wall or box side stays within its surface, and together they cover it up to the joints. The estimate lists "30x30 см" and the right counts for a room of known tiles. Walls facing the camera from outside get hidden. Loaded models and boxes show up with their stored positions.